On a fresh install, or any profile that has never finished a game, the statistics screen fails to fill in its text, because there are no recorded plays yet. It should show the zero totals and a skill of 0.00 instead of breaking.

In Start, statystyki reads total_score and total_plays from PlayerPrefs. When a key is missing, GetInt returns 0, so plays is 0 before the first completed game. The skill value is computed as score / plays with both operands as ints. In C#, integer division by zero throws, so the UILabel text is never assigned. The smallest fix is to divide by Mathf.Max(1, plays). With zero plays the score is almost certainly 0, so skill comes out as 0.00. Every other value shown on the label stays as it is, including the raw plays count.

The same unguarded division appears in the platform war code: getWarWidget, fasterGetWar, getChallenges and the percentage and aggressiveness figures in mainSteering. Each needs its own guard. Where a fraction has both sides at 0, I pick a fixed fallback, except the mainSteering percentage, which keeps its previous value. A test should load the stats screen with empty prefs and check for "Skill: 0.00". A second test should check that the war slider reads 1 when only iOS players exist.